Today a dice roll only shows up in the status line of the person who rolled it, so nobody else in the session sees it. Rolls should be shared with the whole session. Every participant, the roller included, should see who rolled and the result text. The app also has no notion of who the local user is: there is no stable identity across starts, a new game has no organizer, and the person who starts a game does not take the game master role in its session. Each start needs a persistent local user, and the organizer of a game should host as GM.

At startup the program builds a UserActionRegistry and registers each session message type by hand, one after another: ParticipantJoined, ParticipantLeft, PingMessage, SyncSessionData, ContentChangeMessage, DomainObjectChanged, ChangeUITheme, ChangeParticipantRole and ChangeRulesOfEngagement. The test helper SessionPeer repeats the same list. Dice results are wired straight to the UI: DiceRollResultMessageRequested calls mainForm.ShowStatus with the result's text. Nothing goes onto the wire, so only the local window ever shows the roll.

To share rolls I am adding a new user action, DiceRollChatMessage. It carries a DiceRollChat with the roller's persona, the converted result and its description. When it executes, it fires DiceRollChatReceived on the chat event channel. The roll request should construct and Exec that action instead of writing to the status line. The status line then listens to DiceRollChatReceived and shows the persona's DisplayName and the Description. The action is built so that every participant, the roller included, sees the roll. Because of that, the roller sees their own roll through the same path as everyone else and I need no separate local display. The new message also has to be registered. Adding it to the hand-written list would mean editing two copies, and they would drift apart. So I am moving the list into a public static RegisterActions(IActionRegistrar) on Program and calling it from both Main and SessionPeer. Tests then exercise exactly the set the app registers.

The persona uses Participant.LocalParticipant's name and identity, which means the local user has to be meaningful. For now there is no sign-in service. I am adding a private SignIn that reads the user essentials config. If UserId is empty, it assigns a new Guid, fills UserName from Environment.UserName only when the settings name none, and saves. It then sets LocalUserProfile.Current. It has to run before anything reads the local participant, so I am putting it right after the unhandled-exception handler is attached and before the registry and messenger are built. The save happens only on the first start, when there is no id. A user who has an id but no name is left as is, and that case probably deserves a look later.

Hosting follows from organizing. LoadOrCreateGame now stamps a new Game with Organizer set to the local participant's identity before saving it, so the next start finds the same organizer. After loading, if game.AmIHost, the local participant gets IsHost and ParticipantRole.GM. Everyone else keeps whatever role they start with. I am doing this before the session context and status manager are built, so they see the final role. Games saved before this change have no organizer, and I expect AmIHost to be false for them. That is worth checking.

Other pieces need to change alongside this: the DiceRollChat data type, the DiceRollChatReceived event and its Fire method on the chat channel, and AmIHost/Organizer on the game. In the tests, SessionPeer switches to RegisterActions, and the tests move to a free loopback port so runs do not collide.

The tests should pin down that the host and the player each see both participants and that the player sees the host as IsHost. A role change should land on the player's own Me. A dice roll should arrive at both peers with the roller's display name and description. A note added by one peer should reach the other once and not be applied again by its sender.